Opening a chest whose rewards include the same unit more than once currently fails: building the drop list throws instead of showing the result. Duplicate units should be combined into one entry with their amounts added, so players see the full reward and the flow doesn't break.

Right now the chest response handler flattens every reward's Units with SelectMany and feeds them straight into ToDictionary keyed on the unit key. The comment above it already admits the problem: if two rewards carry the same key, ToDictionary throws on the duplicate instead of merging. Soft and hard currency are already summed across rewards, so summing unit amounts is the consistent behaviour. I'll group by key and sum the values per group before building the dictionary. Keeping the last value or skipping duplicates would avoid the throw but silently lose rewards, which is worse than crashing.

The same expression lives in at least two other chest-opening paths, one of them carrying the same warning comment, so I'll fix those too and update the comments to describe the merge. A test should give two rewards that share a unit key (say amounts 3 and 4) and check for a single entry holding 7, while unique keys still pass through unchanged.